The plain-text game snapshot used by the tests lists every possible Take_ item under the inventory panel, whether or not the item is actually on screen, and never says which items are selected. Tests therefore cannot check the expedition's item choices. The snapshot should list only the visible items and flag the chosen ones.

When the expedition panel is up, the snapshot builder prints each family member with a "(chosen)" marker taken from the Send_ name plus "_Chosen" element. The inventory panel gets no such treatment. Every name in SurvivalScene.ItemNames is turned into a "Take_" name and passed straight to AppendShown. Hidden items therefore show up like visible ones, and a selected item looks the same as an unselected one. That matters now because new-game setup is moving ClearConclusionData to after the Startup event, so items the family took into the shelter no longer count as brought back. The tests need to see item selection to check that kind of thing.

I'll keep AppendShown and decide what goes into it. First I filter the Take_ names through Shown, then add "(chosen)" to any name whose "_Chosen" element is shown, the same check the Send_ lines use. I still need to look at whether AppendShown looks up each string with Shown itself. If it does, the decorated names would be dropped or misreported, and I'd have to adjust it. A test should start a new game, select one item, and assert that only visible items appear and only the selected one carries the marker.